On the tray's association (index) mask, a date that was set on a document and later cleared on its own comes back when the user returns to that document. The mask treats "empty" as the untouched state for every field, so clearing a value back to empty does not count as an edit and the earlier stored value is restored. Only the values the mask fills in for a new document (client, document status, priority, area, author, document date) should count as untouched. Clearing any other field should be kept, as on the company and tax-office masks.

In CreateNewIndexData the mask resets its fields with notifications suspended and applies the InitialIndexDataProvider values: client, document status, priority, the user's area, author and today's date. It then sets BaselineIndexData to DeserializeIndexData(StoreIndexData()). That takes a snapshot of every field the mask stores, so every field not given an initial value goes into the baseline as empty, including the inbound and outbound communication dates. Later the mask compares the fields against this baseline to decide what the user changed. A field that matches the baseline is treated as no change.

That is the cause. Say a date is set on a document and stored, and on a later visit the user clears only that date. The empty value now equals the empty entry in the baseline, so the mask probably does not record it as a change, and restoring the stored index data brings the old date back. The fix is to build the baseline only from the fields that really have initial values. I plan a GetBaselineIndexData method that writes the IndexMask.Client, DocumentState, Priority, Area, Author and DocumentDate items from the values just applied, with the date formatted through DateTimeHelper.ToDeString, the same way it is stored. It then adds the ZUGFeRD baseline items through AddBaseLineZUGFeRDInfos. I still need to confirm that helper exists and fits here. A field left at an initial value still counts as unchanged, while a field absent from the baseline counts as changed once it is cleared.

I could instead keep the full snapshot and strip the empty entries out of it. That depends on how StoreIndexData happens to write empty values, and it hides which fields count as initial. An explicit list mirrors the provider calls just above it and matches how the company and tax-office masks take their baselines. One edge case is the document date. Its baseline must use exactly the stored string format, or an untouched date would read as edited. The header comment should also say that the baseline holds the initial values.

The tests should cover two cases. First, set an inbound date, switch to another document and back, clear the date, switch away and back again, and check that the date is null. Second, type a date into the box key by key and check that it reaches the mask whole and is shown again on returning to the document.